When renaming several family parameters together, a failed rename is swallowed without any message. The sub-transaction's commit or rollback depends only on the last rename attempted. So a later success can commit a partial set of renames. Any failure should roll back the whole set and be reported.

Inside the loop over parametersForModification, each rename sits in a try whose bare catch just sets replaced to false. The next successful rename sets it back to true. After the loop, replaced alone decides between subTransaction.Commit and rollback. So the outcome reflects only the last attempt. An early failure followed by a success commits a half-finished set, and the user never learns why a parameter kept its old name.

I want a separate renameFailed flag, set in the catch and kept for the whole loop, rather than breaking out on the first error. Continuing means every failure gets logged in one pass. After the loop, a set flag forces replaced to false before the commit check. The catch needs the exception so that AddMessageToErrorMessagesAndLogFile can report the family name, parameter name and ex.Message through the existing messageParameterModificationError string. The comment above the commit also needs updating.

A test should cover a failure followed by a success. It should check that nothing is committed and that one error message appears for each failed rename.